The form-definition class is hard to read and review. Several parameters and locals carry names like aoid1, aoid2, str1, i1 and i2 that say nothing about what they hold. The constructor also turns its boolean subform argument into an int and back again before storing it. Anyone checking the page-merging or serialization logic has to work out what each value is. I want the constructor, the page-insertion helper, the stream-reading code and the subform merge loop to use names that describe their values, and the subform flag stored plainly. Behaviour must stay exactly the same.

Today the AppFormInfo constructor takes two AppOID arguments named aoid1 and aoid2. The first is passed to setID when it is not null. The second goes to setEntityInfoID. The boolean b is turned into an int lda, which is 1 for true and 0 for false, and subForm is then set to !(lda == 0). That round trip always gives back b. So I can assign subForm = b and drop lda with no change in behaviour. I rename the OID parameters to id and entityInfoID so the signature matches the setters they feed.

The other names are just as vague. Where a page attribute's OID is read from apai.getAttribute() and stored under key 2123L, the local is called aoid1. I call it attribute. It lives in a different method, so it cannot clash with the constructor parameter. In insertPage, str1 is only passed as the title of the new AppPageInfo, so pageTitle is the honest name. In setSubform, str1 holds afi.pages[numfor].toString(). That value is compared for equality with this.pages[numforin].toString(), printed in the debug line as the page's title, and handed on to insertPage. pageTitle fits there too, and it lines up with the renamed insertPage parameter. I still need to check that setSubform has no other local or field called pageTitle that the new name would shadow or collide with.

In the stream-reading branch, the two readInt values become this.defaultSize through new AppPoint(i1, i2). The comment just below already speaks of a "0 by 0 size" and getDefaultSize. Calling them width and height matches that wording and makes the order clear: the first int read is the width, the second the height. The read order and the point's construction stay as they are, so the comment about a stored 0 by 0 size being kept as a point still holds.

I am leaving some names alone on purpose: str, ap and apiarr in the constructor, str and papai in insertPage, and the loop counters. Renaming them would widen the change without clarifying the parts that confuse readers most. For the same reason I am not touching the surrounding logic. That covers the subform-page-0 special case, where the ternary yields numfor == 0 when numforin is 0, the reverse iteration that keeps unmatched subform pages in order, and the positive-size check on ap in the constructor. The goal is readability, not behaviour.

Callers pass arguments by position, so renaming parameters does not affect them. I do not expect anything else in the project to need updating. Still, it is worth a quick search for any reflection or serialization code that might look up these parameter names. That seems unlikely.

A test should pin down that nothing changed. Build an AppFormInfo with b set to true and again with false, and check that the subform flag matches each time. Check that a null id leaves the ID unset while the entity-info ID is still set. Round-trip a form through the stream version that reads the two ints, and confirm defaultSize has the first value as x and the second as y. Also confirm getDefaultSize still returns null for 0 by 0. Finally, merge a subform with one matching title and two unmatched ones. The pages should come out as [P0, S1, S2, ...], with the matched page folded into its counterpart, exactly as before.